The master page code that builds the navigation tree and matches the current menu entry has redundant conversions. It casts attribute values that are already strings to string, and it calls ToString on a string. These add noise without changing behaviour. They should be removed so the code reads plainly and stays consistent with the similar cleanup across the portal.

In CreateTreeNode and the menu-matching helper, XmlNode attribute values are read with `(string)xmlNode.Attributes["id"].Value` and `(string)xmlNode.Attributes["ref"].Value`. XmlAttribute.Value is already typed as string, so the casts do nothing. Likewise, the title is set with `res.ToString()`, and in the branch where res is used, res is probably already a string, so the call just returns the same reference. None of this is a bug. It is clutter that makes the code look as if conversions are needed. The same clutter appears in other pages, such as `Resources.tiportal.X.ToString()`, redundant parentheses, and single-use temporaries, so I am cleaning it up consistently.

I am only dropping the no-op conversions and am not restructuring the logic. The string equality comparisons keep the same semantics, since both sides are still strings and `==` on strings compares values. One caveat is that `res.ToString()` would throw on a null res while plain `res` would not. I need to check the else branch to confirm res is non-null there. A regression check would confirm that tree node titles and the selected-menu matching by id or ref behave as before.